The load service code that hands failsafe object IDs to the online layer still casts every `Rid` to `uint` first. This happens when downloading failsafe runtime groups, when building the coded-to-correction and coded-to-plain link elements, and when recording F-communication info. The identifier type has been unified, so these casts are now redundant noise. They may also hide a narrowing conversion if the types drift apart again. Please clean the service up so it passes the identifiers through as they are, with no change in download or online-program behaviour.

Today the load service converts `Rid` values explicitly with `(uint)` in four places. The first is the call to `FailsafeOnlineService.DownloadFailsafeRuntimeGroupToDevice` inside the loop that also calls `WriteToOnlineTree`. The second and third are the `RidLinkElement` constructions for `FromCodedToCorrectionElementsNeverCopy` and `FromCodedToPlainAlwaysCopy`. The fourth is the last argument of `FCommunicationInfo`. I am removing those casts and passing `Rid` directly. For that to compile, the `Rid` properties on `IFailsafeRuntimeGroup`, the F-blocks and `GlobalContextCorrectionBlock` must already have the type those APIs take, or convert to it implicitly. The other option is that the consuming signatures now accept whatever type `Rid` has. I still need to confirm which holds before building.

I prefer dropping the casts to keeping them. An explicit `(uint)` compiles silently even when it truncates or reinterprets a signed or wider value. If the types ever diverge again, the compiler should report it at these call sites rather than the casts papering over it. I am not adding a helper or a conversion layer, because with matching types there is nothing to convert. I am also not changing the surrounding logic: `TryGetCodeBlock`, `HasGlobalContextCorrectionBlock`, `TryGetBlockExtension` and `HasAlwaysCopyLinkToPlainBlock` keep gating the same additions.

There is probably a semantic risk only if `Rid` and the parameter types differ in signedness and some overload resolution picks a different method without the cast. I should check for overloads of `RidLinkElement`, `FCommunicationInfo` and `DownloadFailsafeRuntimeGroupToDevice`. Any other files that still cast `Rid` to `uint` likely deserve the same treatment, though that is separate work. A test should pin down that the IDs stored in the link elements and in `FCommunicationInfo`, and the ID passed to the download call, equal the source `Rid` values exactly, ideally including values near the top of the range.